The helper in SamplerBase that places a node along a span with linearly varying target size is named fzd, which says nothing about what it does. It maps a fraction of the size-weighted length back to a position parameter on the span. The name appears at many call sites across segment sampling, layer extrusion and mesh expansion, and in the comments around them, so readers have to look up the helper each time. It should have a descriptive name that states its meaning. Every caller and every comment that refers to it should use that name. Behaviour must not change.

The static helper fzd on SamplerBase takes a fraction, a start size and an end size. It returns the position parameter at which that fraction of the size-weighted length is reached. Its doc says sizes there grow geometrically and that equal sizes give the fraction back. In this sampler it is used in several places. InterpolateBounds forwards to it. The weighted-length sampling loop maps a weight fraction to a parameter with it, and then interpolates coordinate and size linearly. The length-based sampler uses it before fzc gives the local size. The evenly stepped node placement uses it at (index + 1) * step. Comments in these places also say "through fzd", "before fzd reshapes" and "comes from fzd". The trouble is only readability: the name is opaque, and its sibling fzc and the measure val are no clearer.

I am choosing a pure rename, to ParameterAtFraction, because that is exactly what the function returns. A wrapper with a new name that forwards to fzd would leave two names for one operation, so I don't want that. The class summary in SamplerBase names the helper, so it has to be updated too. I am leaving fzc alone for now. It serves two roles, count from a measure and size at a parameter, and a good name for it needs more thought. Mixing that into this rename would blur the scope. The same effort is renaming other cryptic members, such as gsk to ExpandRotation in MeshExpansion and ejj to ComputeCurvatureScale in EventLocator, but that work does not touch this sampler.

Because the member is public static, every call site in the project has to move together, or the build breaks. That includes the layer extrusion loop, both loops in EdgeMeshBuilder that call it only when rate and limit are positive, and the two sampling loops in MeshExpansion. I'll search the whole solution for "fzd" so that no caller or comment is left stale. Comments matter here because they explain the mapping in words, and an old name in them would mislead readers. Nothing about the arguments or their order changes, so no call needs new arguments.

There is no new logic, so the edge cases are the ones the function already has. These are the near-equal sizes branch, guarded by a relative tolerance of 1e-12, and fractions at 0 and 1. Existing tests of the sampler and extrusion should pass unchanged. If a direct test is missing, I would add one that pins down two things: equal start and end sizes return the input fraction, and for unequal sizes the size at the result equals startSize * (endSize / startSize)^fraction. A build with no remaining references to the old name confirms the rename is complete.